The packet parsing helpers PacketStringToUInt32, PacketStringToInt32 and PacketStringToString, and the Debug logging method, force every caller to pass a fallback value or a binary flag, even when it is just zero, an empty string or false. That clutters the many call sites in the client and protocol handling code. Callers should be able to leave these arguments out and get those obvious defaults.

Today each TCPHelper parsing method takes its fallback as a required last parameter, and that fallback is written into the out value before parsing: ulDefault for the two integer versions, sDefault for the string one. SysLogAndDebug's Debug likewise requires bForceBinary at the end. The natural values are 0, 0, "" and false. Code being written against these helpers, probably the protocol and client threads that log through the direction constants, would otherwise repeat those literals everywhere. Making the trailing parameters optional keeps every existing call compiling unchanged. Adding overloads would do the same job but would double the surface for no gain, so optional parameters are the better fit.

Each of these parameters is already last, and the three parser fallbacks follow an out parameter. C# lets optional parameters come after out parameters, so no reordering is needed. The defaults have to be compile-time constants. 0, "" and false all qualify, and "" keeps sDefault non-null, so the out string stays non-null when parsing fails. Existing callers that pass explicit values keep behaving exactly as before. One thing to confirm is that no caller relies on reflection or named arguments in a way that this would break. A test should call each parser with the fallback omitted on input it cannot parse and check that it returns false with the out value at 0 or "". It should also check that Debug with bForceBinary omitted behaves the same as passing false.